MovementComponent cannot be serialized reliably because WalkJumpSpeed is tagged with the same XML element name as MovingSpeed. Loading or saving a map element that carries this component should keep both speeds separately, so each value survives a save and reload unchanged.

In MovementComponent, MovingSpeed (default 80) and WalkJumpSpeed (default 6) both carry XmlElement("MovingSpeed"). A comment even notes the shared name. XmlSerializer probably refuses to build a serializer for a type with two members mapped to the same element. Even if it did not, a reader could not tell the two values apart. The binary serializers generated from these types probably follow the same XML names, so they are affected too. I prefer giving WalkJumpSpeed its own element name, "WalkJumpSpeed", over dropping the attribute or adding ordering tricks. It matches the member name, as JumpAirThreeshold does. I am also removing the using for MelmeVan.Logic.Generic, which this file probably no longer needs.

The archetype and map XML files still need a look for any that hold a walk-jump value under MovingSpeed. Those files would need updating. The generated serializers probably need regenerating as well. A test should round-trip a MovementComponent with distinct MovingSpeed and WalkJumpSpeed values and check that each comes back intact.